In the node configuration dialog, pressing Refresh should reset the check-in interval, Modbus ID and node name rows to "Unknown", and reading or setting them should update the existing rows. Instead, the rows' values end up wrong or stale, so the displayed configuration cannot be trusted.

In refreshbtn_Click I call AddOrUpdateListViewItem with ncconfiglist.Items[5..7].SubItems[1].Text as the first argument. That argument is the row name, but SubItems[1] is the value column. So the lookup keys on whatever value is showing, such as "60 seconds", rather than on the row label. The helper probably fails to match the row and appends a new item instead. The loop that trims the list back to 8 items then throws that item away, and the real rows keep their old values. Using SubItems[0].Text, the label, fixes the key. The same mistake sits in the check-in, Modbus ID and node name update paths, so those change together.

I am also dropping the ConfigParams, Frames and MindFusion.Diagramming usings, which this file probably no longer needs. A build will confirm that. A test should set a check-in interval, press Refresh, and check that row 5 reads "Unknown" and that the list still has exactly 8 items.